Probe tip records are built as comma-separated strings: ID, sign-flipped X, Y, Z, diameter, sign-flipped I, J, K, probe name. Other code reads these fields by position. On a machine whose regional settings use a comma as the decimal separator, the numbers are written with commas, so a value like 1.5 turns into two fields. Every later field shifts, and the tip data is read wrongly or fails to parse. The output must be the same on every machine, whatever its locale: numbers use a dot as the decimal separator, and the field count and order stay exactly as they are.

Each tip string is built by concatenation. The sign-flipped XYZ and IJK components and the diameter are each turned into text with a bare ToString(). That call formats with the current thread culture. In a locale such as German the decimal separator is a comma, which is also the field delimiter. A negated X of 10.25 would come out as "-10,25" and take two slots. The comment next to the first site says consumers parse this layout by position and field order must not change, so one extra comma shifts the diameter, vector and probe name out of place. The same pattern shows up in three places: the main tipStr entry, and the list3 and list4 entries. The list3/list4 branch depends on IsVerticalShank(iJK2), which decides whether diam3 goes to SingleProbeDiam2 or MultiProbeDiam2.

The fix is to give each numeric conversion CultureInfo.InvariantCulture. Invariant formatting always uses a dot and has no thousands grouping, which makes it a good fit for a machine-readable record. I am not setting the thread culture for the whole process. That would also change how the UI formats numbers and would be an unsafe global side effect. Switching the delimiter to a semicolon is also out, because the consumers expect commas in fixed positions. The diameter needs the same treatment as the coordinates, since diam and diam3 can be fractional. I leave the ID and probe name alone because they are strings.

A similar builder in another file feeds tipStr and my_V. There, dia is concatenated without any ToString, which also goes through the current culture, so it needs an explicit invariant call too. That file also needs a using directive for System.Globalization. This file needs the same import if it does not already have one. The parsing side should use the invariant culture as well. For example, double.TryParse(val1, out double value2) in that other file still uses the current culture. I still need to check whoever reads these strings back, or the writer and reader will disagree on a comma-decimal machine.

Edge cases: negating a zero component can give negative zero. I believe modern .NET prints that as "-0" while older .NET Framework prints "0". Either way, invariant formatting changes only the separator and leaves the sign behaviour as it was. Very small or very large values may come out in exponent notation, which is still comma-free under the invariant culture.

A test should set the thread culture to a comma-decimal locale, build a tip record with fractional coordinates, vector components and diameter, and assert two things: the string splits into exactly nine fields, and each numeric field round-trips with invariant parsing. Running the same test under en-US should produce identical output.